On the table-reservation product search page, three things go wrong. A product added to the cart does not show up in the cart list under the search. A quantity of zero is accepted and goes into the cart. Clearing the search field, or any description with no matching product, crashes the page. The waiter should see each new cart item at once. A zero quantity should be refused. A description that matches nothing should leave the current product as it is.

When a product is added, the code puts it into the shared static `MesaModel.listaCarrinho`. Inside the BeginRefresh/EndRefresh bracket it then assigns that same list back to `lvwExtrato.ItemsSource`. A plain List raises no change notification, and assigning the identical reference again is ignored, so the ListView never redraws. Setting the source to null first and then back to the list forces a rebind. I prefer that to switching the cart to an ObservableCollection, because `listaCarrinho` is shared static state that other code probably relies on as a List.

The quantity check uses `decimal.Parse(tbQtd.Text) >= 0`, which lets zero through even though the nearby comment calls that out. Changing it to `> 0` refuses zero. The refused case then falls into whatever the else branch shows, which the test expects to be "Nenhum produto encontrado!". In the description handler, `list.FindIndex` returns -1 when no entry matches, which happens when LimparCampos clears the field. The -1 is then used to index `listaProdutos` and throws. I guard with a null-conditional that defaults to -1 and return early, so the product already chosen stays untouched. Tests should pin down three things: a zero quantity leaves the cart unchanged and shows that label, a later valid add appends a second item, and clearing the field does not throw.